The verify-style action handlers call their ActionDescriptor parameter by the terse name `desc` in some places. Local variable names also drift between handlers. The parameter should be named consistently across the iOS, Android, web and hybrid handlers so they read alike and are easier to maintain. Behaviour must not change.

The iOS "Verify property value" handler takes its descriptor as `desc`. It reads "property", "compareType" and "value" from it. A null property becomes an empty string, and then ValueComparer.Compare is called. The Android, web and hybrid verify handlers use the same short name. Spelling it `actionDescriptor`, matching its type, makes the signatures line up across platforms and says more at each lookup. I'm renaming the parameter and every indexer access in each handler's body. While I'm in the hybrid value check, I'm also renaming its local `actionDescValue` to `expectedValue` to match the other handlers.

This is a pure rename. The keys, the null-to-empty handling, ParseEnumSafe and the comparer overloads all stay the same. Because the parameter name is not part of the override signature, base classes and callers need no edits. Callers that pass it by name would still need a look, though I expect there are none. Existing verify tests should pass unchanged, and no new test is needed.